The enemy descriptors name their power-progression helper variables newPower, newPower2 and newPower3, and in one place aux1–aux3. These names are misleading because the variables actually hold the previous power value in a Fibonacci-style sequence. The names should say what the variables hold, so the difficulty curves are easier to read and tune.

In TutorialDescriptor.load, power starts at 1 and newPower at 0. Each enemy's power is set to power + newPower. Since newPower is never reassigned here, every entry gets power 1, and the comment says so. In the wave and time-based descriptors the same variable is assigned the old power right before power takes the new sum. So the value it holds is always the previous term, never a new one. "newPower" reads as the opposite of that. I'm renaming it to previousPower across the descriptors so the convention matches in every file, and in the tutorial I'm updating the comment that mentions the variable.

This is a pure rename: no values, loop bounds or enemy types change, so the tutorial still yields power 1 for every slot. I'm not "fixing" the tutorial by updating previousPower, because that would change its difficulty. A check should confirm that each descriptor produces the same power, speed and count arrays as before. Other files that still use the old names probably need the same rename.